When the player pauses and comes back within a minute, the racers often don't catch up. Pausing just before the clock minute turns gives the wrong result, and time away longer than an hour is ignored. The time away needs to be measured exactly, to the second, so the race moves on as expected.

Today `SetDateTime` saves "SetTime" with `ToShortTimeString()`, which keeps only hours and minutes. `GetDateTime` parses that back, so the seconds are lost and the measured time away depends on where the clock minute falls, not on how long the player was really gone. It also reads `timeSpan.Minutes` and requires it to be above 0 and below 60. That is only the minutes part, so whole hours drop out. I'll store the full round-trip `ToString("o")` form, which `DateTime.Parse` still reads, and use `TotalMinutes`. The catch-up branches in `UIControl` that mark the race finished will also need an `isGame` check, so they only finish a race that is running.

The test writes "SetTime" itself, so it has to use the same "o" format. I'll add a case that waits until a few seconds past the minute, then moves the saved time back 55 s from the value actually stored. It should check that the game is still running and that racer 0 moved at least 200. The existing two-minutes-away case keeps asserting that the race ends.